A chest puzzle with only four levers can fail when it builds its target. After the top lever is dropped, three values remain, but the target may try to sum four of them. The non-simple target should sum three or four values, rolled once, and never more values than actually remain. With four levers that means all three lower levers. Switching exactly those three on should then count as a match and send the success event. Five-lever chests should keep working as they do now.

In MicroChest, the lever values are built, the largest is removed so the top lever is never needed, and the rest are shuffled. Then the target sums either one value or the result of Dice.Range(3, 5) values. That call sits in the for-loop condition, so the bound is rolled again on every check instead of once. Also, nothing limits it to values.Count. With five levers, four values remain and any roll fits. With four levers, only three remain, and a roll of four would index past the end of the list.

My fix is to work out the term count once before the loop: one for m_SimpleSolution, otherwise Mathf.Min(Dice.Range(3, 5), values.Count). Clamping keeps the 3-to-4 intent for larger chests and avoids a separate lever-count check. Rolling once makes the count one clear decision rather than something that shifts during the loop. I will update the comment to say this.

For the test, the chest builder in MicroGameTests currently hard-codes five levers. I will give it a lever-count parameter and pass 5 in the existing case through a lambda. In the same test, I then seed UnityEngine.Random with 5, which should roll four terms, and open a four-lever chest. The test pins the target at 7/15, the sum of 1, 2 and 4 over the full 15. It switches on the first three levers only, waits two frames, and expects a second Success in ends. I should confirm the seed really draws four, or the test won't exercise the clamp.